The "Actions" member of the device section enum is being renamed to CustomActions. It has to be renamed here as well. Otherwise this view model will not compile, and SupportActions must keep turning on when an access point advertises custom actions. It also has a `using TORMETO.Shared;` directive that nothing in the file needs anymore, and that should be cleaned up.

This view model reads an access point's DeviceSection flags and sets SupportFan, SupportBlinds, SupportScenes and SupportActions from HasFlag checks. SupportActions currently checks DeviceSectionEnum.Actions. The enum now calls that member CustomActions, and the new tests and configuration code already use that name, so I point the check at CustomActions. The property name SupportActions stays the same. Renaming it too would ripple into bindings, and nothing here requires that. The section view model's switch has the same case and gets the same rename.

The `using TORMETO.Shared;` directive seems to be unused here now, because the enums come from TORMETO.Shared.Enums. I drop it, but I need to confirm nothing else in the file depends on it. A test should pin down that an access point whose DeviceSection includes CustomActions gives SupportActions true, and one without it gives false. Other uses of the old member name elsewhere in the project still need a search.